When a confirm pop-up's OK or Cancel callback opens the same pop-up again with a new question and callback, the new prompt vanishes at once and its callback is lost. Chained confirmations, such as a follow-up "are you sure?", need to work. The callback should run only after the dialog has closed, so reopening it from the callback holds.

Right now OnOkPress and OnCancelPress call _waitReturn with true or false first and then call ClearState. The existing comment already admits the consequence. If the callback reopens this dialog with a new callback, ClearState runs straight after it, hides the dialog and forgets the callback that was just set. Any flow that chains two confirmations through one PopUpScript instance breaks silently.

The fix is to reverse the order. I take a local copy of _waitReturn, call ClearState, then call the copy. I use a local copy and not a plain reordering because ClearState forgets _waitReturn, so reading the field afterward would give nothing. A callback that does not reopen the dialog behaves as before, apart from now seeing the dialog already hidden. Cancel gets the same treatment so both paths agree. The click sound still plays last. I'll update the class summary and the inline comment to describe the new order. Other code that depends on the dialog still being visible during the callback needs a look. A test should check that reopening from within the callback leaves the dialog shown with the new callback, and that a plain OK or Cancel still passes true or false exactly once.